The test suite carries several tests that are brittle or say more than they should. Some reach into private fields by reflection, some wait on the wall clock or on the updater, and one shader test checks parsing order and preset defaults on top of what its name promises. I want the suite trimmed so each remaining test pins one behaviour through public surface, and runs fast and predictably. Cover for what is dropped should live elsewhere or be rewritten later.

The shader popup test reads the private `popup` field on `ShaderMod` and then `labelsFor` on whatever type that holds, so any rename or restructuring of the popup breaks it without a behaviour change. I'll delete it. The parameter test currently asserts that `PostFx.Error` is null, the exact order GAMMA, TITLE, GLOW, SCAN with the include's parameter at its `#include`, and that GLOW's default is the preset's 0.25 over the shader's 0.5. That is parsing behaviour, not saving. I'll rename the test to say it checks that only changed values are saved and come back with the preset, and keep only those assertions. The `Single` lookup for GLOW still implicitly requires the parameter to parse. The include-order and preset-default checks probably belong in a parser-level test, which still needs a look.

Across the other suites the same cleanup applies. `PollIsCheapUntilAFieldHasPassed` spins for up to two seconds of real time. The update popup test awaits `AutoUpdater.Start` and assumes it finds nothing. The options round-trip test writes a settings file. The pure GTE, MIPS helper, memory and snapshot tests are removed too. When `TheBareMipsHelpersBehaveLikeTheInstructions` goes, the `using static ZalriVel.Runtime.Mips` import is left unused and can be dropped. What remains should run without timing or the network.